The alliance-battle war test stops once both teams are accepted on the arena setting panel and the confirmation dialog appears. After confirming, nothing happens: the alliance world's two-team attack has no handler, so the fight never starts. I want confirming the teams to begin the fight against the enemy chosen on the war map. The test should then follow the battle to the end: two bouts on auto, the honour shown on the victory panel, and the war map counting the attack. Without this, the whole attack flow goes untested.

At present RunWar ends by asserting that the dialog panel appears after tapping LJUIButtonAdjust on the peak arena setting panel. The panel's button handler has cases for other modes: the peaked one resets PeakedFightVictoryNum and calls OnFightBegin. It has no case for BtnNextAllianceWorldTeamEvent, so after the OK on the dialog the alliance world attack probably just stalls. I'll add that case, hiding IdUIPeakednessArenaAdjust and calling LJUIHelperFight.Instance.OnFightBegin. I won't reset PeakedFightVictoryNum, because that counter belongs to the peaked arena and not to this battle. I'll only hide the adjust panel and begin the fight.

The test then taps LJUIPanelDialog/LJUIButtonOk and waits up to 30 for IdAllianceBattleFight. It waits for LJUIToggleAuto to appear and taps it so the bouts resolve without input. The first result panel, IdAllianceBattleResult, must appear within 90. The second bout is the tricky part, because the result panel is already up from the first. So I gate on two things together. The first is that exactly two LJAllianceWorldFightEndCmd requests have been recorded in AllianceBattleTests.Requests. The second is that the successed panel's LJUILabelHonourQuantity shows non-empty text. Without that second check, the label could be read before it is filled.

The honour is pinned to "20", which the test's server side probably supplies. After closing the successed panel, the war map's LJUILabelPowerRound2 must read "1/4" within 30. That shows the attack was counted on the map and not merely fought. I'll extend the doc comment to name these steps.